In the ToBIX protocol class, calling DeviceStateChangeEvent, LinkStateChangeEvent or ProtocolNotificationEvent while nothing is subscribed to the matching event throws a NullReferenceException. Raising a notification with no listeners should simply do nothing, so the protocol can run without every event being wired up.

Right now DeviceStateChangeEvent invokes OnDeviceStateChange(this, e) directly. LinkStateChangeEvent does the same with OnLinkStateChange, and ProtocolNotificationEvent with OnProtocolEvent. An event field with no subscribers is null, so each of these calls throws. The existing doc comment even says so. My fix is to read the event into a local handler of the matching EventHandler<T> type, check it for null, and invoke the local. Copying to a local first also covers the race where the last subscriber detaches between the check and the call. Comparing the field twice would leave that window open. I'm not using the `?.Invoke` form because I'm not sure the project's language version allows it.

The doc comment has to change to say the event is raised only when a handler is attached. ProtocolEvent, which comes right after these three, probably needs a look for the same issue. A test should call each of the three methods with no subscribers and expect no exception, then attach a handler and check that it receives the sender and the args.